When the event log has wrapped past index 0, the status monitor reads one event too many: it starts one slot too early at the end of the buffer. It should fetch exactly the previous event count, no more, so events are not duplicated or mixed with stale entries.

Today the wrap branch runs whenever `LastEventIndex < PreviousEventsCount`. It sets `diff = PreviousEventsCount - LastEventIndex - 1` and starts at `EventLogCapacity - 1 - diff`. With capacity 100, last index 3 and count 10, diff is 6 and the start is 93. Reading 93 to 99 and then 0 to 3 yields 11 events, not 10. Starting at `EventLogCapacity - diff`, which is 94, gives 6 events plus 4, exactly the count. The comment needs the same correction.

Fixing only the start formula breaks the boundary case where `LastEventIndex + 1` equals the count. Diff would be 0, so the start would equal the capacity and the upper read would be invalid. That case needs no wrap at all, because the events fit in 0 through the last index. So the condition becomes `LastEventIndex + 1 < PreviousEventsCount`, which sends it to the non-wrapping branch. I should confirm that branch really starts at `LastEventIndex - PreviousEventsCount + 1`. Tests should check the 100/3/10 case reads 94 to 99 and then 0 to 3, and that last index 9 with count 10 reads 0 to 9 without wrapping.